The skin editor loses a skin's own information on save. When I open an existing skin and save it, whatever the file carried about itself (its name, version and so on) is discarded, because only the component skins get written back. A design that has never been saved should also get a sensible name, taken from the file it is saved to. Saving while no form is on view should just work, not crash. Cancelling a node rename should be harmless, and a real rename should mark the document as needing a save.

Right now OpenSkin calls SkinObjectCollection.LoadFrom(filename) and keeps only the collection. SaveSkin then calls skins.Save(filename) with nothing else. The skin's descriptive information is read when the file opens, but the editor never keeps it, so a save from the editor drops it. The fix is to keep that information in the form for as long as the document is open. I add a _skinInfo field next to _skinFileName and load through the LoadFrom overload that hands the SkinInfo back through an out parameter. I pass false for its extra flag, which probably relaxes a check that an editor should not enforce; I still need to look at what that flag does. The field is cleared to null together with _skinFileName when a new document starts, so old information cannot carry over into a new skin.

On save I pass the kept information to Save(filename, skinInfo). A design the user builds from scratch has no info at that point. Instead of saving with null, I create a SkinInfo the first time and set its Name from Path.GetFileNameWithoutExtension(filename). Every later save then reuses it. I prefer this to building a new SkinInfo on every save, because that would overwrite whatever a loaded file carried, such as its version fields. Path needs System.IO in scope, so I have to check the usings.

SaveSkin also dereferences _viewedForm whenever _viewRectPanel is set. After ViewForm(null), _viewedForm can be null while the panel object still exists, so I guard for null before asking whether its Controls contain the panel. The label-edit handler has a similar gap. When an edit is cancelled, NodeLabelEditEventArgs.Label is null, and today that null goes on to ExistName and possibly Rename. I return early on null, just as I already do for an unchanged label. A successful Rename also changes the document, yet SetNeedSave is never called, so the user could close without being warned. I call SetNeedSave(true) after the rename.

Constructors elsewhere are changing as well. SelectComponentDialog now needs the tree view and a callback, and AddComponent fits that role. SkinTypeDescriptor now takes the component's type along with the component, and node.Component.GetType() gives it. I also need to confirm that the dialog's use of AddComponent matches the signature it expects.

For tests, I want to pin down that opening a skin file that carries a name and saving it back keeps that name. A fresh design saved to some file should come out named after the file. Saving with no form on view should not throw. Cancelling a label edit should leave the node name and the save flag as they were, and a real rename should set the save flag.